A resolved sender or recipient address holds just one alias, but an Exchange account can have several SMTP aliases. Resolved addresses should carry a set of aliases, so that an address is recognised whichever of its aliases a message uses. Separately, callers who want to strip every attachment from a mail item must pass an explicit null exclusion pattern. Leaving the pattern out should simply mean "remove all".

Today the Redemption-based paths in this extensions file build ResolvedAddress from sender.Address, sender.SMTPAddress and sender.Alias, or from address.Alias for recipients, and the last argument is a single string. ResolvedAddress is changing elsewhere to take a collection of aliases, which fits the per-account alias lists kept alongside it. Here only Redemption's one Alias is available. I wrap it in a one-element array rather than querying the proxy addresses at each call site. The resolver, which these branches don't use, is the place for the full list. One edge case: Alias may be null or empty, and the array would then hold that value. I need to check how ResolvedAddress and its consumers treat that.

RemoveAttachments already copes with a null excludingRegex, because exRegex stays null, so giving the parameter a default of null adds no new behaviour. I also add a using alias that pins RdoPropType to Redemption's, since the name probably becomes ambiguous with another namespace this file imports. Tests should check that a resolved sender and a resolved recipient expose their alias inside the alias collection. They should also check that calling RemoveAttachments with no argument removes every attachment and returns all their filenames.